A caller cannot cancel elements of the current PNR through PNR_CancelFunction and say which PNR action code goes with the request. Without that, workflow steps cannot choose whether a cancellation is sent plain or together with a commit or other end action. What is wanted is a cancellation call that takes the action code and otherwise sends none.

The PNR_CancelFunction class keeps a PNR_Cancel4 request along with session and action-end fields. It has no constructor that takes a session and an action code, so a caller cannot set the action sent with the cancel. I am adding a constructor that takes an AmadeusSession and a GdsActionEndEnum, and the action code defaults to None. It passes "PNR_Cancel", ChangeBooking and GdsBookingPartEnum.All to the base, then stores _session and _actionEnd. I use a default rather than an overload because the Remark and WriteFOP functions are moving to the same `actionEnd = None` default. That keeps the function calls consistent, and existing-style callers don't have to pass None explicitly.

The booking part stays All, because cancelling elements can touch any part of the PNR and not only the main part. Other code still needs a look, to confirm that the call service actually reads _actionEnd when it builds the request. A test should check that the default constructor sends no action code. It should also check that an explicit value such as Write or Save reaches the request as that value.